Scaling in the row popup and the child sheet views reads one control-level factor under several different names: ScaleFactor, DpiScale, CurrentScaleDimension and the unclear p_al and p_am. That makes it hard to tell whether a given spot scales the same way as the rest of the view. I want every one of these sites to use a single clearly named base zoom factor, so the popup and view sizing stay consistent. Column-header styles should also be copied into child views the same way everywhere.

In this file the row popup derives its width from a 192 px base multiplied by spreadControl.p_am, then subtracts Padding for the inner content. Its height cap is the title label height plus 30 px, also multiplied by p_am. Elsewhere in the view code the same kind of scale is read through p_al, ScaleFactor, DpiScale or CurrentScaleDimension depending on the site. It is unclear from the names alone whether p_am and p_al are meant to differ. I want the popup to follow exactly the factor that ScaleDimensionX, OwnerScaleDimension and ControlScaleDimension use, so I am pointing all of these at one property, BaseZoomFactor. I am not keeping one of the old accessors, because none of them says what it represents.

The child-view setup here copies the column header's style through DefaultStyleInformation. The matching setup in another file uses p_a. Both should use ColumnHeader.DefaultStyle, the same way the row header already copies RowHeader.DefaultStyle. That way, child views pick up the sheet's column header style through one path.

The comments beside the popup math still say "p_am", so they need rewording to match. Everything else that still reads the old scale properties needs a look as well. A test should pin down the popup width: at a factor of 1.5 it is 288 px, and the inner width is that minus Padding. The height cap should be the title height plus (int)(30 × factor). A child view's column header default style should also equal the parent sheet's.